The test Peer's Join names the room after the URL's path, which is not how the real client names a room it joins. Tests that have a peer join rooms need the peer to send the chatroom name the way the client does, so that server behaviour is exercised as it is in real use.

Right now Join in the test Peer sends vpchat_request_chatroom_join with chatroom_name set to the URL's AbsolutePath with the slashes trimmed, along with chatroom_url and chatroom_password. It then waits for either vpchat_accept_chatroom_join or vpchat_send_chatroom_password_challenge. The client builds a new room's name differently. It takes the base name from the URL through FendaTroUtilityOperations.ExtractBaseNameFromURL and appends "|vpsep|" plus the username. A peer that invents its own path-based name can therefore make the server register rooms under names the client never produces. Room tests for lobby and help-desk joins, passwords and presence could then pass or fail for the wrong reasons.

I want to reuse the utility rather than copy its logic, so the test peer follows the client if the naming ever changes. The peer's own Username is the suffix. That matches a new room being named by whoever creates it. The doc comment should say this, since an existing room probably keeps its creator's name. The wait condition and the password handling stay the same. Tests should pin down that a peer joining the lobby still gets accepted, and that the client's room list then sees it in the expected room.